Several test classes each carry their own private reflection helpers for reading and writing serialized fields. The copies differ: some walk base types and some do not. Every test should share one helper, so that inherited private fields work the same everywhere and the duplication goes away.

PropsTests has its own static Set, which walks the type hierarchy looking for a field through the base types, sets it, and throws MissingFieldException when the field is absent. GameplayTests, StoreTests, FluidsTests and MenusTests each have a similar copy. The FluidsTests and MenusTests versions only look on the concrete type, so a field declared privately in a base class cannot be reached there. I'm moving one Set and one Get<T> into the GameTest base class, which all of these classes inherit. Both walk the hierarchy and are internal static, so call sites keep the same names. Putting them in the base class beats picking one test class to host them, because every test already derives from it.

In PropsTests I only need to delete the local Set and leave the Child<T> helper alone. System.Reflection is probably still used there, so the using directive stays until I check.

One edge case changes. The shared version returns null for a missing field, so a misspelled name fails with a NullReferenceException instead of the clearer MissingFieldException. GameplayTests call sites that cast the old object-returning Get need to switch to Get<T>. Existing tests that set inherited fields should keep passing.